Simplifying expressions in the number parse function is not reliable enough. A quotient whose numerator or denominator terms carry their own fractions, such as fractional coefficients or factors with negative powers, can fail to cancel even when the numerator is a multiple of the denominator. It can also come out as a fraction nested inside a fraction. Results should always reach a fully reduced, conventional form whose stored text reads back to the same value. Impossible inputs across the catalog should raise a domain error rather than a wrong answer. Irrational roots should stay exact radicals instead of decimals.

Right now `Expression.Simplify` handles three cases. A single-term denominator is divided in directly. When the denominator has several terms, it takes the ratio of the leading terms, `num[0]` times `Inverse(den[0])`, and checks with `Collect` whether numerator minus denominator times that ratio vanishes. If it does, the fraction cancels. Otherwise a longer denominator is given a positive first term. The weakness is that nothing normalises the terms before the leading-term comparison. Terms can have coefficients with denominators, or factors raised to negative constant powers. Then the quotient can stay unreduced or print as a fraction of fractions. The constant denominators probably come from decimal input like 1.5x, and the negative powers from reciprocals such as 1/√2.

My fix runs only in the multi-term branch. Before the ratio test, I build one clearing monomial. Its coefficient is the LCM of every term's coefficient denominator (`cy.ex`) across both lists. Its factor list holds, for each base that appears with a negative constant exponent (`cp.df()` and a negative numerator), the largest such power, kept positive. When a bigger one turns up, the smaller entry for that base is replaced. I pass the monomial through `NormalizeTerm` and multiply it into both `num` and `den`. This keeps the value the same, and both sides end up free of inner denominators. A full polynomial GCD would be more general, but it is much heavier than this code needs. The existing cancel-or-sign-fix logic can stay as it is once the terms are clean. I also need to update the summary comment on `Simplify` to describe the clearing step.

There are edge cases to check. A base can appear with different negative powers, and only the largest magnitude should survive. Terms with no factor list (`cz == null`) still contribute their coefficient denominator. The single-term branch returns before any of this, so it keeps its current behaviour.

The tests should pin the visible results: "(x+1)^2" as "x²+2x+1", "1/√2" as "√2/2", "(2x+2)/(x+1)" as "2", "1/(1+x)+1/(1-x)" as "-2/(x²-1)", "3/(2x)" unchanged, "1.5x-π" as "3x/2-π", and "5!" as "120". Each stored second column must survive a round trip through `Expression.dd` and `ToString`. I also want tests that impossible inputs throw a domain error across several catalog specs: division by x−x, 2.5!, an impossible triangle, parallel lines, and a line missing a parabola. A last test should confirm that x²−2 yields ±√2 exactly and that the intersection of y=2 and y=x² gives (√2,2).